Several method names in the WelraVia form code do not say what the methods do. The folder-loading worker is called BackgroundWorker1_DoWork, and the Contacts branch calls a method named ImportMailSubject. Names should match behaviour so maintainers can follow the flow without guessing.

In this file, the DoWork handler is named BackgroundWorker1_DoWork. Its body checks MessageTree.InvokeRequired, and per its comment it loads a folder into the view. When currentViewName contains "Contacts", the code calls ImportMailSubject. Per its doc comment, that method imports entries from a view and reports per-entry failures, so it works on contacts, not mail subjects. I am renaming the handler to LoadFolder_DoWork and the call to ImportContacts, to match the method's new name in its own file. The branch condition and the early return stay as they are.

This is a rename only. Behaviour must not change. The worker's DoWork subscription, probably in the designer file, still needs to point at the new handler name, or the build breaks. I also need to search the project for any other callers of ImportMailSubject. A successful build plus a quick Contacts folder load is enough to confirm nothing moved.